In the guild ranking screen, the contribution lists (this week and last week) sometimes show the wrong member on a row: the contribution figure belongs to one player, but the member details drawn beside it come from someone else. It happens when guild members joined in a different order from their level ranking, so most real guilds are affected. Each contribution row should show the member its data belongs to, both when the list first fills and when rows are recycled while scrolling. Wrong attributions make the ranking unreliable for guild leaders.

When the stage-rank view is built, each member goes into sortList in join order. nowItems is then produced from sortList by OrderByDescending on maxLv, so it is in level order. The contribution code computes joinRank as the member's index in joins while it counts up totalContribution. The initial fill loops (up to ListItemCountMax) and the wrap callbacks for both the current and last-week contribution lists then look up the member with nowItems[data.joinRank]. That mixes two orderings. A join-order index is used on a level-sorted list, so whenever the two orders differ, the row picks up another member's item. The comments even claim nowItems is the index target, which is exactly the wrong assumption.

The smallest correct fix is to index into sortList, which keeps the join order that joinRank is based on. I could re-sort or search by uuid instead, but joinRank already exists to be a direct index, and sortList is the list it matches. All four lookup sites need the same change: the fill loop and the wrap callback, for this week and for last week. The comments near the sort, the fill loop and the joinRank assignment should be corrected so that nobody brings back the nowItems lookup.

This still depends on a stage-rank visit having filled sortList before the contribution view runs, the same precondition as before. I should check that sortList is a field that stays around between views and is cleared before it is rebuilt. If it is not cleared, stale entries would shift the indices. I should also check that joinRank always stays below the size of sortList. A test should use a guild whose join order differs from its maxLv order, and check that every contribution row, in both weeks, after the initial fill and after scrolling, shows the member whose uuid matches the data.